The comment on the delivery-quantity column (fAnzahl) in the delivery-note items list says the typed value is kept "at the end of the edit (.3)". That reference is opaque and no longer matches how the code is organised. It should point readers to a place they can actually find.

This is the only items column the user types into. Its header is built with the member name "fAnzahl", and the comment explains that the end of the edit keeps the typed quantity when it lies between 0 and fMaxQty. The comment locates that end-of-edit step with a bare ".3". Nothing near the comment says what ".3" numbers, so a maintainer cannot follow it. The handling probably sits in the Konstruktoren section or region, so the reference should name that. I still need to confirm where the edit-end handler actually lives before I write the name in.

I am only rewording the reference. Renumbering sections would touch much more and would break again the next time the layout changes. The column's width, header text, member, and Sortable = false setting stay the same, so behaviour does not change and no test applies. I should check whether other comments use the same ".3"-style references and fix them in the same way.